The finals screen code in FinalsGames has some small readability problems that make it harder to maintain than it needs to be. In CustomStart, a loop counter is declared at the top of the method, far from the only loop that uses it. The score labels for each side of a match build their text in a roundabout way: a string is concatenated onto a conditional that already yields a string. This tidy-up belongs with similar cleanups in other GUI screens. Behaviour and what players see must stay exactly the same.

In CustomStart, `int i` is declared up front and is used only by the loop that fills `guiteamsgames` with a GUIObject for each team's crest from `getEscut()`. Declaring it inside the for statement puts it next to its one use and limits its scope. Before I rely on that, I need to check that nothing later in the method reads `i` after the loop, because that would stop compiling. In the match-row drawing code, each score label is built as an empty string plus a conditional. The conditional gives "-" when `p.jugado != 1`, and otherwise `""+p.goles1` (or `goles2`). Both branches are already strings, so the leading empty string adds nothing. Passing the conditional straight to GUI.Label yields the same text.

I am keeping the inner `""+p.goles1`. That is the simplest way in this code to turn the goal count into a string, and switching to ToString would change more than the redundancy I am removing. I am not changing the style arguments, which still choose "leftlabelwhite" for the player's team (`GlobalData.currenteurocup.equipo`) and "leftlabelblack" for the other team. The `jugado != 1` test also stays as it is, so any value other than 1 still shows "-".

The other screens get the same treatment: removing redundant ternaries and negated comparisons, and inlining alpha temporaries. Nothing outside this file depends on these changes. There is no logic to test here. A visual check of the finals screen should show "-" for unplayed matches, the goal counts for played ones, and every team crest present.